The check that editing a copied unit leaves the original alone only covers a short list of units. It also never reaches heat-loss fields, because those sit one level deeper than a duty's value and unit. The same guarantees are meanwhile re-tested piecemeal in canvas-driven and PFD tests, one unit at a time. I want one model-level test that runs over every unit that can be copied, every PFD library process unit and the heat-loss fields of each. Tag placement on paste and heat loss surviving save and reopen should likewise cover more units.

Today CopiedUnitEditedInItsSubRowsLeavesTheOriginalAlone clones each listed unit. It walks the grid properties that CycadElementTypeConverter reports and looks for the first writable string sub-row of each expandable value. It types "7" in front of that sub-row on the copy and asserts the original still reads as before. When a value has no string sub-row, the loop just continues. A heat loss is an EnergyLoss whose rows are themselves values such as the rate and the area, not strings, so it always falls into that branch. The generic test has therefore never checked that a copied unit's heat loss is its own. Only the mill test in the canvas suite checked that, by pasting and setting EnergyRate by hand.

The fix is to pull the loop out into a helper, TypeIntoSubRows. It takes a set of property descriptors plus the original and copy objects. When a value has no string row and is an EnergyLoss, the helper calls itself on that loss's rows, passing the original's loss and the copy's loss. Each rate-and-unit inside a heat loss then gets the same typed-into-the-copy, original-unchanged check. I limit the descent to EnergyLoss rather than recursing into anything expandable. That keeps the walk bounded and avoids wandering into object graphs where a shared reference might be intended. The assertion message still names the property and the row, so a failure says which field leaked.

For coverage I add the units that the removed canvas and PFD tests exercised as inline cases: the absorption column, after-settler, first autoclave, the mills and crushers, the pump, the Python script unit and sump flotation. I also add a member-data source that reflects over the PFDLibProcessUnitBase assembly. It picks every type assignable to that base that carries CustomElementTypeAttribute and orders them by name so the cases list stably. Newly written PFD units are then covered without anyone remembering to list them. Each type is created with Activator.CreateInstance(type, true) and added to a page before cloning, as the existing test already does. That should also suit the reflected types, though I want to see the run list to confirm nothing without a usable constructor slips in.

Pasted tag placement is a separate concern. PastedUnitsHaveTheirTagWhereTheOriginalHasIt gets the centrifuge tricanter, condensate pot, tank and the mills added to its array. The old combined test that grouped, ungrouped, pasted and edited a settler's duty then only needs to keep its grouping claim. I rename it to say the absorption column keeps its two separations through group and ungroup, grouped with a tank so there is more than one element. The tag and duty checks it also made now live in the broader tests.

Heat loss through save and reopen becomes a theory over Condensor and PumpSump. Both expose a HeatLoss property, so I read it by reflection and set its inner EnergyRate to "12.5". After reopening, I assert the literal "12.5" rather than comparing against the in-memory original. That way a value that somehow changed in the live object as well cannot hide a failure.

With all this at model level, the duplicated tests elsewhere can go. That means the canvas PumpSump reopen test, the canvas pasted-heat-duty test, the paste half of the mill tag test along with its name, and the duty edit in the PFD copy test. The canvas tests keep only what needs the viewer: dragged tags through delete, undo and reopen. The things the tests must pin down are that every sub-row of a copy, heat-loss rows included, is independent of the original; that pasted tags land where the originals' are; and that heat loss round-trips through a saved file.